Exporting contacts to CSV fails when a contact has no memo. After Load or ImportFromVCard, Memo can be null, and the writer then throws instead of producing a row. A null value should come out as an empty field so that the export completes.

Right now WriteField calls value.IndexOf on its argument straight away, first for '"' and then for ',' and '\n'. A null string therefore throws before anything is written. The row writer passes contact.Memo as the last column, and the comments already note that Memo can be null after Load or ImportFromVCard. One such contact aborts the whole export. Other fields such as Email3 could probably be null too, though I still need to check that.

I could guard only the Memo call site, but the other columns pass raw properties as well. Normalizing null to an empty string at the top of WriteField covers every caller in one place, and an empty field is the natural CSV form for a missing value. Birthday already writes "" when it has no value, so this matches. After the guard, an empty string is unquoted because it contains no comma, newline or quote. The trailing-comma logic is unchanged, so a null last column still ends the row with no trailing comma. I'll update both comments so they describe the new behavior. A test should export a contact with a null Memo and check that it does not throw, that the line ends right after the preceding comma, and that the quoting of a"b is unchanged.